The explorer test fixture has a single navigator plug-in, and that navigator contributes nothing to the explorer's menu or toolbar. So nothing checks that switching navigators moves the right items into and out of the main menu strip and toolbar. I want the fixture to carry a second navigator, and each navigator to contribute recognisable menu, View-submenu and toolbar items, so that a test can prove only the active navigator's items appear after every switch.

Today TestNavigator is built with a fixed "Test" name and NavigationMergeIndexElements, and the plug-in's Initialize creates only one of them. It also overrides nothing for merging, so the host's menuStrip1 and toolStrip never hold anything from it. A merge or unmerge bug on navigator switch, like items left behind or doubled, would go unnoticed. I'll let the constructor take an optional name and merge index, keeping the defaults so the existing "Test" navigator behaves as before. Then I'll register a "Second" one at NavigationMergeIndexLibrary. Each instance keeps its own MenuStrip and ToolStrip and returns them from GetMergeMenu and GetMergeToolStrip.

Every contributed item's text except the View item's starts with "#" plus the navigator name. A test can then filter the merged items to just these and compare one string, without caring about the host's own items. Each menu gets a top-level item at MergeIndex 450 and a "View" item at MenuMergeIndexView holding a sub-item at 390. That covers a top-level insert and a merge into an existing drop-down. The test starts on "Test", then clicks second, first, second. After each click it asserts that the host's navigator changed and that only that navigator's three items are present. The switch back is the case that catches stale or duplicated items.